The MainForm code is full of redundant casts: panels and keys are cast to Control, OpenGLControl or KeyMultiInfoGl only to read or set members such as Left, Top, Visible or ItemIndex. This makes simple panel-position save and restore logic hard to read. The code should access these members directly with no change in behaviour.

SaveMatuPanelPosition and SaveCurvePanelPosition copy the Left and Top of ControlPanelInfo2 and ControlPanelInfo3 into the Menu settings on BackInfoPilot. Each read goes through an explicit cast to System.Windows.Forms.Control. The same pattern shows up in the configuration-apply code, in UpdateInfoPanels, in UpdatePanelsLayout, and in the setters for TitleMain.Text and for KeySimpleGl22 and KeySimpleGl26. These fields are probably already declared as types that derive from Control, or as the exact type being cast to. If so, the casts add nothing. Removing them leaves member lookup and runtime behaviour the same.

The one risk is hiding. If a custom panel type declared its own Left, Top or Visible with `new`, a cast to Control would pick the base member and dropping it would switch to the derived one. I still need to check the declarations of ControlPanelInfo1–3, the Panel fields and the key controls before I remove every cast. I will do this across all the partial MainForm files together, so the style stays consistent. No logic changes. The useful test is that panel positions saved on mouse-up are restored the same way as before.